Player commands sent to the server, like lighting a fire or smithing, are accepted from any connected client, not just the one that owns the player. A command should only act on the sender's own character, so commands from other clients must be refused.

Right now LightRpc and SmithRpc are marked only with SendTo.Server. As I understand the universal Rpc attribute, that alone does not check who sent the call. The server then runs the handler against whichever player object the call arrived on. Throttled(), Dead.Value and the Holding check in LightRpc guard against bad input and spam. None of them ask whether the caller owns this player. I could add a manual sender check in each handler, but setting RequireOwnership = true lets the networking layer drop the call before the body runs. It is one consistent line per RPC.

The same applies to every server RPC on the player: trade, movement, chat, abilities, equipment, the ship hold and shops. All of them get the same attribute together. One thing still needs a look: whether any of these is ever invoked by a non-owner on purpose. Owner-side wrappers like UseItemOn already check IsOwner, which suggests not. A test should show that an owner's LightRpc and SmithRpc still go through, and that the same calls from a different client leave that player's inventory untouched.